This screen class no longer agrees with the rest of the project. It reaches the prefab config, the value config and the quest config through a scatter of differently named accessors, some returning differently named prefab groups. Three card-list methods are marked as overrides although they don't seem to override anything in the base class. One fade callback points at a method that probably doesn't exist. The class needs to compile against the current config and UI APIs. The new-game, card-browsing and return-to-title flows must behave as before, because the title and new-game screens depend on them.

The class talks to the configs in many different ways. The four or five close-to-title handlers each spawn the title prefab through a different accessor: InstanceA with GetTitlePrefabs, InstanceB and InstanceC with GetMenuPrefabs, InstanceD with GetTitlePrefabs, and InstanceE with GetHudPrefabs. Each handler then destroys the game object. The new-game setup reads `_initCardsGrp`, `_lvHeroCardsTag`, `_newGameQuest` and `_newGameRoom` through four separate getters on Cfg_Vals, and it loads the quest through Cfg_Quest.LoadInstance. The companion files being reworked alongside this one use a single `Cfg_Vals.Inst`, `Cfg_Quest.Inst` and `Cfg_BasePfb.Inst.ActiveUi` throughout. So the varied names here are probably stale and won't resolve.

I could add the missing getters back onto Cfg_Vals and Cfg_BasePfb so this file compiles unchanged. That would keep several names for one thing, and the other Ui_NewGame partial and the title screen have already settled on the single instance. I'll point every call at `Cfg_Vals.Inst`, `Cfg_Quest.Inst` and `Cfg_BasePfb.Inst.ActiveUi._title.loaded` instead. That does make all the close-to-title handlers identical. I'll still keep them as separate methods, because they are probably bound by name as callbacks or button targets, and merging them would break those bindings.

ShowDefaultCards, ShowLevelCards and ShowRandomCards are declared `protected override`. The sibling partial is dropping `override` from afteInit, and another screen is dropping it from LoadDungeonCards and _initList, which suggests the base Ui_Generic no longer declares these as virtual. I'll make them plain protected methods. Before I do, I need to check that nothing calls them through a base-class reference expecting dispatch. If something does, making them non-virtual would silently skip them.

FadeToNewGame hands `CloseToMenu` to Ui_Loading.FadeWithCallbacks, and FadeToTitle hands `CheckKillTitle` to FadeInWithCallbacks. I'll point FadeToNewGame at `_showTitleAndClose`. I still need to confirm that method exists in the class and does what the close-to-menu step was meant to do after the fade. The fade colour and the two timing values stay the same. I'll delete FadeToTitle outright rather than repair it. It is public, though, so I have to search the scenes and prefabs for UI events bound to it by name. A dangling binding there would not be a compile error; it would only fail at runtime.

The null handling in the new-game path stays the same. If the hero's group has no entry, TryGetValue leaves the init-cards array null and the `array2 != null` guard skips adding cards. The hero-tag lookup into `array4` works the same way. The quest still supplies both the room scene and the spawn point. HideWindow is still passed as the LoadRoom callback, so the window stays up until the room finishes loading.

For tests, the first check is that the project builds. After that, I want to pin down a few behaviours. Starting a new game should load the room named by `_newGameRoom`, using the scene and spawn point of the `_newGameQuest` quest. A hero whose group is missing from `_initCardsGrp` should start with no extra cards. Each close-to-title path should spawn the active UI's title prefab and destroy this object. The three card-list methods should still sort by rGrp, so browsing order stays stable. Finally, FadeToNewGame should end in the title-and-close step, not a missing callback.